Rows that arrive with both coordinates and an address, for example from an import with GeoType 3, are stored with B_GEO = 0. The geocoding run then never converts them, so their chosen output systems stay at 0,0, and they end up without their other coordinate pairs. The run should also pick up any row that still lacks a chosen output, so every row ends with all requested systems filled in.

Today taskGeocoding counts and reads only the rows where [B_GEO] = 1 and [XID] is between 0 and 4. It sizes a_id, d_lat and the other arrays from that count and converts those rows into every chosen output system. A row whose source coordinates are present but whose B_GEO is 0 never enters that set, so its LATG/LNGG or LATM/LNGM columns stay at zero. Probably the import path writes B_GEO 0 for rows that also carry an address. The test notes that importTask does this for GeoType 3. Rather than change what the import writes, I widen the selection. For each k from 0 to 4 where myTasks.ExportLatLng(k) = k, I add a clause that takes the row when both n_lat(k) and n_lng(k) are 0. I build this where clause once and use it for both the count and the select, so the array sizes match the rows read.

Edge cases: a row whose source system is also a chosen output is caught too when its own source pair is 0,0. Since XID stays limited to 0 through 4, rows with a negative XID are still left out. I test both conditions together, because one zero coordinate on its own is a real value. The test adds a third row with B_GEO 0. It should confirm that the run reports 3 converted and 3 region-tagged rows, and that the new row gets its converted pairs, its RID and its region.